The Interactable class has a couple of readability problems. A per-instance field that is set at runtime is named in all caps, so it looks like a constant next to the real constant CARRY_LAYER. The drop handler also finds the player through a clumsy cast around an untyped lookup. I want both cleaned up without any change to carry or drop behaviour. This is part of a broader naming tidy-up.

Right now Awake collects the child colliders and stores gameObject.layer in a field named DEFAULT_LAYER. SetCarryLayer then switches each collider's object, and the root object, between CARRY_LAYER and that stored value. Only CARRY_LAYER is a real const. The other field is written once per instance in Awake, so naming it like a constant misleads a reader into thinking it is fixed across all objects. I'll rename it to the camelCase private field convention, defaultLayer, and update the two uses in SetCarryLayer. It is private, so the rename stays inside this class. I would still check that no serialized data or reflection depends on the old name, though none is likely for a non-serialized private int.

In OnDrop, the player lookup casts the result of FindObjectOfType(typeof(FirstPersonController)). The generic FindObjectOfType<FirstPersonController>() returns the same object already typed, so I can drop the cast. It still returns null if no controller exists, and the next GetComponent call would fail just as before, so behaviour does not change. There is nothing new to test. A quick check is enough: pick up and drop an object and confirm its colliders return to their original layer, and that mass and walk speed restore as before.